The host tests only let a test work through an HttpClient and a base address. Newer tests need more than that: they have to reach the running host's services, such as its queues, the data provider factory or the application lifetime, and some need to add settings on top of the settings file before the host is built. Those tests need both abilities while keeping the same start and teardown of the real host that the existing tests use. Separately, nothing checks that the root address answers through the welcome route, as the desktop shell sends it, without landing on an error page.

Today WithHost is private. It copies the template into the data folder, switches the working folder to the app folder, builds the host from Program.CreateWebHostBuilder with the content root set, starts it, and gives the test only the client and the first server address. The built host and its Services never reach the test, and there is no point at which a caller can change the builder before Build. Tests in other classes, such as the host jobs tests and a demo-company session helper, need host.Services and a shared entry point, so the helper has to become reachable from them.

I'll add an internal overload that passes the test the IServiceProvider as a third argument and takes an optional Action<IWebHostBuilder>. It gets invoked on the builder before Build, so a caller can layer settings over the settings file. The existing two-argument form stays private and forwards to the new one, discarding the services, so the current tests keep working unchanged. I'd rather do this than copy the start-up sequence into each new test class. That sequence includes the working-folder switch and the cleanup in finally, and duplicating it risks the copies drifting apart. Because configure defaults to null and is only invoked when present, callers that don't need it pay nothing.

For the root route I'll add a test that sends the IsAccelerationEnabled header, which marks the request as coming from the desktop shell, and requests "/". It expects 200. It checks that the final request path is either "/" or under "/Configuration/", because the welcome page may redirect a fresh installation, and that the path contains no "/Error/". It also checks that the page renders the app's main element, so it is a real page and not an empty response. The header goes on DefaultRequestHeaders so that redirects keep it.